Cancelling a download can stop the wrong download, or delete files from the wrong expansion. This happens when the user has switched to another expansion's tab, or when a torrent is running but the shown expansion has a CDN URL. Cancel should always stop whatever download is actually running and remove only that expansion's partial files.

Today the cancel handler sends the cancel to CdnDownloadManager in two cases: when a CDN download is running, or when the settings for _currentExpansionKey have a non-empty CdnUrl. The CdnUrl check exists so that a paused CDN download, where IsDownloading is false, can still be cancelled. The catch is that this check uses whichever tab is shown. So a running torrent download goes to the CDN manager if the shown expansion has a CdnUrl, and the torrent keeps running. Both managers' CancelAsync methods are also handed _currentExpansionKey. If the user has switched tabs, they would delete the install of the shown expansion, not the one being downloaded.

I'll change the routing so that a running download wins. A running CDN download goes to the CDN manager, and so does a paused CDN one, but the CdnUrl fallback only applies when no torrent is running. Otherwise the cancel falls through to the torrent path. Checking this in the handler alone won't stop the wrong-folder deletion. Each manager therefore needs to remember the key it started RunAsync with and use that key when cancelling a running download. A paused CDN cancel still uses the passed-in key. That case probably deserves a look later.

Tests should cover four things. First, cancelling a torrent while viewing an expansion with a CdnUrl stops the torrent. Second, cancelling after switching tabs removes only the running expansion's files. Third, a paused CDN download is still cancelled. Fourth, a verify run is only stopped, not discarded.